The player-prefs code in the WinGDK platform layer logs through XConsole using a generic form with XPlayerPrefs as the type argument. That form probably does not work for this class, which most likely keeps the player-prefs code from building. The player-prefs reads, writes, clears and failures still need to be logged. Each entry should keep the same message text and still be tagged as coming from XPlayerPrefs, so save problems can be traced in the console and the log file. The way these calls name their source should match how other static services in the layer do it.

Every log call in this file uses the generic form, `XConsole.Log<XPlayerPrefs>` or `XConsole.LogError<XPlayerPrefs>`. The calls cover the read path, the "Reading Value Completed" result line, clearing, both branches of setting a value (new blob and updating), the bytes-written line, and the three catch blocks. The methods reach `XFileSystem` directly and hold no instance state, so XPlayerPrefs is probably a static class. C# does not allow a static type as a generic type argument, so these calls probably fail to compile. That one restriction would explain every call site at once.

`XStatisticsService` already logs with `XConsole.Log(typeof(XStatisticsService), ...)`, which suggests XConsole has an overload that takes a `Type` as the source and applies the same tag. I'll switch every call in this file to `typeof(XPlayerPrefs)` and leave the format strings and arguments exactly as they are. That includes the read-completed message, whose placeholders `{2}`, `{0}`, `{1}` are deliberately out of order. Only the way the source is named changes. Which log level each message uses stays the same.

I could instead make XPlayerPrefs non-static so the generic form compiles. That would change a public type's shape just to satisfy a logging call, and it would invite pointless instances. Adding yet another logging overload is not needed either, because the `Type`-based one is already used for static services. Keeping to one convention for static classes is simpler for whoever reads the code next. Classes like `XLocalizationService` override `Initialize` and so are probably not static; they can keep `Log<T>`. I still need to check the rest of the layer for any other static class calling the generic form.

There are a few edge cases to keep in mind. The error paths pass the exception itself as the `{0}` argument, and that has to keep working through the `Type` overload's params array. The set-value messages split their arguments across lines, and that must still bind the same `name` and `value`. `value` can be null on a failed read, and the formatter should tolerate that as it presumably does now. I am deliberately leaving behaviour alone: the unlocked read-modify-write, the null-deserialisation case and the swallowed save errors stay as they are in this task.

On testing, the new logging tests already check that a generic-tagged message shows up in `XLog.Latest.log` as `[LOG] [LoggingTests] <marker>`. A matching test for this class would set a value, read it back, clear it, and wait for the log file to contain entries tagged `[XPlayerPrefs]` with the expected text. That pins down that the `Type`-based source produces the same tag a generic call would. A forced failure path could confirm that the error line is written at error level with the exception text included.